On Mono the wallpaper changer cannot work out the desktop's background colour. It scales the wallpaper into a 24-bit pixel buffer and samples the edge rows to average a colour, but libgdiplus will not draw into a 24-bit buffer that the caller supplies. So the sampling never gets real pixels and the colour comes out wrong. The analysis should give the same result on Mono as on Windows. A related problem: the last row is sampled one byte at a time instead of one pixel at a time, so channel bytes from neighbouring pixels are mixed into false colours.

At present the code pins newbytes, a byte array padded so that its stride is a multiple of 4. It then builds a Bitmap over that memory with the constructor that takes stride, Format24bppRgb and scan0, and draws the source into it through Graphics. On Windows GDI+ writes straight into the pinned array, so the later loops read the scaled pixels from newbytes. libgdiplus cannot draw into a caller-owned 24-bit buffer, so on Mono newbytes probably never holds what was drawn, and every sample taken from it is wrong.

I want to keep newbytes and the stride calculation, because all the sampling loops index into them. I considered moving the sampling to GetPixel or to a 32-bit format, but either would mean rewriting every loop. My plan is to give newImage its own storage, created with the plain width, height and Format24bppRgb constructor, and draw into that. After the draw I copy the pixels out with LockBits using ImageLockMode.UserInputBuffer and a BitmapData whose Scan0 is the pinned newscan0 and whose Stride is newstride, then UnlockBits at once. The array still has to stay pinned while LockBits writes into it, so the pinning comment needs rewording: it may be freed once the bitmap is unlocked, not once it is disposed. The later comment about taking the copy of newImage before its pinned buffer is freed should also drop the buffer part, because newImage no longer lives in that memory.

While I'm here, the loop over the last row steps i++ from newstride * (sourceHeight - 1). Each step reads bytes i, i+1 and i+2 as B, G and R, so the windows overlap and build colours that are not in the image. It should step by 3 like a pixel walk. Its upper bound stays at newbytes.Length-3, which keeps the loop off the padding bytes when the stride is padded. I'm leaving the bound as it is.

To test, use a solid-colour source whose width makes newstride larger than width*3. The averaged colour should match on Windows and Mono, and the last-row samples should contain only that colour.